The `Initialize` calls in the product database classes label their arguments with names that disagree from file to file. The same slot is called `size`, `AddressRangeStart` or `relativeMemoryOffset`, and the first one is `address`, `objectIndex`, `ParameterRefId` or `token`. At most one set of labels can match the real parameter names of the base `Initialize` methods, so the rest either break the build or mislead whoever reads them. The calls should express the same values without names that may be wrong, so every file builds against the real signatures and no label suggests a meaning the slot does not have.

Every parameter, variable and communication-object class here calls a base `Initialize` with named arguments in its constructor. In this file, the page entry with "Text_Scene8_0" names its first argument `address`, while the ENUM and V_FLOAT entries name the same slot `objectIndex`. Another file uses `ParameterRefId`, `AddressRangeStart` and `AddressRangeEnd` for the same positions. A third uses `token`, `memoryAttrib` and `relativeMemoryOffset`. The third and fourth values (for example `(UInt32)1` and `255`, or `1` and `7`) are called size and mask in one place and a range start and end in another. The variable classes do the same: `minimumValue`/`maximumValue` here and `MinimumValue`/`MaximumValue` elsewhere. C# matches named arguments to the declared parameter names exactly, so these spellings cannot all be right. The mismatched ones probably fail to compile, and any that do compile can still describe a slot under the wrong meaning.

I could rename every label to match the real declarations, but first I would have to check each base signature, and the labels would stay a second copy of those names that can drift again. Passing the arguments positionally drops the names entirely and keeps the exact values in the exact order. Every value that reached the base call before still reaches the same parameter, as long as the written order already matched the declaration order. In every call I see, the order is the same across files even where the labels differ, which suggests position was always what mattered. I keep the surrounding comments, such as the note that `DisplayOffset` is set after the call and does not change the 0 to 63 range, because they describe values that stay the same.

The main risk is overload resolution. Named arguments can steer the compiler to one overload, and without them a different overload might win or the call might become ambiguous. That matters most for the 13-argument calls that pass bare `null` in the default-value, variable and resource-provider slots, and for the two-argument variable calls. `Initialize(0, 63)` on an unsigned variable and `Initialize(16f, 31f)` on a float variable need to pick the same overload as before. I need to check whether any base class declares more than one `Initialize` with matching arity. The literal types stay the same, including the `(UInt32)` casts, the `f` suffixes and the `uL` suffixes elsewhere, so implicit conversions should not shift.

This has to be consistent across the whole project. The communication-object `Initialize` calls in other files, with their flags, priority, object type and name, get the same treatment. There are more files than the ones I have open, so I should search for every remaining named-argument `Initialize` call and convert them all. Otherwise one leftover mismatched label keeps the build broken.

For tests, the best check is a clean build, plus a few spot checks on built instances. The ENUM entry should have default 1 and mask 7, and the V_FLOAT entry should have default 21 with mask 65535. Its variable should report minimum 16 and maximum 31, and the unsigned variable 0 to 63 with its display offset. The page entry should carry "Text_Scene8_0". A check that four inputs occupy object numbers 0 to 3 would confirm the communication objects kept their positional meaning.